Pinch-to-zoom in the finger-control script for the 3D model throws a null reference error whenever the main camera reference is missing, for example unassigned or destroyed. Two-finger pinches should then do nothing rather than error. Zooming should behave as before when a camera is present.

In the two-finger handling, once isEnlarge compares the old and new touch positions, the code reads m_MainCamera.fieldOfView. On a pinch inward (result -1), it increments the field of view while it is at most m_MaxDown. On a spread outward (result 1), it decrements it while it is at least m_MinDown. Nothing checks m_MainCamera first. If the field was never assigned, or the camera was destroyed, every pinch throws a NullReferenceException. How m_MainCamera gets set still needs a look, since it probably happens elsewhere in this class.

I'll add a null check to each condition, ahead of the fieldOfView comparison. Short-circuit evaluation means a missing camera skips the adjustment quietly. An early return at the top of the touch handling might look tidier, but it could also skip other logic in the same update that doesn't need the camera, so I'm keeping the guard local to the zoom. The bounds and the ±1 step stay exactly as they are. A test should pinch in and out with m_MainCamera null and expect no exception. With a camera present, it should check that fieldOfView still moves one step at a time and stops at the limits.